The WasteWater workflow and API code uses meaningless local variable names, such as `data1` in the import-selection loop and `appendFileName2` in the file-list builder. They hide what each value holds and make the code harder to review and maintain. Give these locals descriptive names without changing behaviour.

In the workflow, the loop over import features filters by STEPS_COMPLETED through a bound parameter with the value 60. For each feature it wraps the feature in an `Import` called `data1` and adds a `ComboBoxData.DataItem` that uses the import's `Name` as the label and the object itself as the value. The name `data1` says nothing and suggests there is a `data2` somewhere. I'll call it `importItem`, which says it is the import object behind a combo box entry. The loop variable `import` stays as it is.

This is a pure rename. The query, the parameter, the item construction and the assignment to `importsData.AvailableItems` stay the same, so no test should see any difference. In the API file I give `appendFileName2` the matching treatment as `fileNameToAppend`. There is no new logic to pin down, so it is enough to build and run the existing tests to confirm nothing broke.